The DALDELIO test MonoBehaviour no longer compiles against the GarbenixEGMapper native wrapper. Its calls to initialize the library, count connected devices, read a device's basic caps by index and open a device by index pass their output arguments in a way that no longer matches how the wrapper declares those parameters. Because of this the Unity project cannot build and the test scene cannot exercise the SDK. The test script should build again and keep its current behaviour: calling each SDK entry point and logging the returned status and values.

The test script calls into GarbenixEGMapper in four places. InitSDK passes majorVer, minnorVer and buildNum with out. The device-count handler passes count with out. The basic-caps handler passes deviceBasicInfo with out. The open-device handler passes openedDeviceHandle with out. The wrapper probably declares these parameters as ref, so each call site is a compile error. Other files are also being moved to using static GarbenixEGMapper, which suggests the wrapper is a class and is being brought into line across the project.

I could change the wrapper's signatures to out instead. But the wrapper is shared by many files, and out and ref marshal differently at the native boundary: ref sends the current value in as well as reading the result back. I would rather leave the interop declarations alone and make the callers match them, so I switch the four call sites to ref.

ref needs each variable to be definitely assigned before the call. count is initialized to 0, deviceBasicInfo to default(TM_DEVICE_BASIC_CAPS), and openedDeviceHandle is set to UIntPtr.Zero just before the open call, so those three are fine. I still need to confirm that majorVer, minnorVer and buildNum are initialized earlier in InitSDK. If they are not, I will give them zero values. Because ref now passes the struct's default contents to native code, the native side must overwrite what the logging then reads, such as FriendlyName and MappingSupported. That is probably fine, but it is worth checking.

Other callers of these same wrapper functions elsewhere in the project probably need the same ref adjustment, and they need a look. For verification, the project must compile. In the test scene, the logs should show a status and real values from InitSDK, TM_EG_API_GetNumberOfConnectedSupportedDevices should report a sensible device count, the caps of device index 0 should come back populated, and opening that device should leave openedDeviceHandle non-zero when the call succeeds.